The service desk custom report data builder no longer compiles against the current repository, enum and helper signatures, so the custom reports (location report, SLA resolution report, work-type work-time summary) cannot be built or run. It should be brought in line with the names the rest of the solution now uses. The behaviour must not change: non-agents still see only their own issues, SLA timings still skip finished SLAs, work time is still grouped by work type and day, and totals are still rounded to two digits once.

Right now the builder calls `IssueRepository.GetAllAsync` with a named argument `avoidHandlerRestriction: !userService.UserIsAgent()`. It defaults `unitType` to `EReportUnitType.Hour` and filters SLAs on `IssueSLAStatus.Finished`. It calls `GetReportWorkTimeGroupedByPersonInTime` with `skip: 0, take: 14`, and passes `precision: 2` to `ReportHelper.RoundConvertWorkTimeBasedOnUnitType`. Each of these names has to match the current declarations. Named arguments and enum members break the build as soon as the declaration is renamed, so this file fails to compile in several places at once.

For the issue query, the parameter I should use is `myIssues`. In the repository's report code, `myIssues` together with a user id limits the query to issues whose `Access` contains that user. That matches the intent of passing `!UserIsAgent()`: a non-agent only gets issues they are on. I still need to confirm that the current `GetAllAsync` gives `myIssues` that same meaning, so the flag isn't silently inverted. Both call sites, the location report and `TALBEDEXSlaResolutionReport`, get the same fix.

The enum changes are mechanical. `Hour` becomes `Hours`. `Finished` becomes `Completed` in all four `IssueSLA` selects: response and resolution, each for elapsed time and for duration. The filter keeps the same shape, taking the first SLA that is not completed for the given `SLADefinitionAction`. Nearby code in the solution follows a similar pattern, renaming `WorkScheduleStatus.Finished` to `Success`. The `using Pelbefen.Domain.Core.Constants` import appears to be no longer needed, but I should check whether anything else in the file still relies on it. The `using static IssueDAORepository` import only moves up among the other usings.

The work-log call needs the most care. The old comment claims skip and take are fixed at 0 and 14. The method's parameters in those positions are now `aggregateField` and `subAggregateField`, so keeping `0, 14` would not compile, or would mean something else entirely. I'll pass `null` for both so the rows come back ungrouped. The code below already groups them by work type and day, so grouping in the repository is not wanted here. `unitType` and `worLogsAccessLevels` stay positional after the named arguments, which C# allows as long as each named argument is in its own position. I'll rewrite the comment to say what actually happens, and I need to confirm that passing null really means "no grouping" in the current implementation.

For rounding, only the argument name changes to `digits: 2`. The order matters. The total is computed from the unconverted per-day sums before those values are converted in place, so each number is rounded once, and that stays as it is. There is an empty-data early return after the work-log call, and it should still trigger when the repository returns no rows.

Tests should pin down a few things. A non-agent user gets only issues they have access to, and an agent gets all. SLA elapsed time and duration ignore completed SLAs and pick the open response and resolution entries. The SLA report's default unit is hours. The work-type summary groups ungrouped rows by work type and day, with totals rounded to two digits from the unconverted sums. Other callers of the renamed members may need the same updates, and I'll fix whatever the build flags.